Adding a new organisation, or importing a deductor from an FVU file, fails because the empty template database is not found where the program looks for it. The template and the user-data files live under a lowercase `data\format` folder, but the code refers to it with other spellings, and these only work where the filesystem ignores case. Separately, saving a deductor's details from the Home screen, or changing the signature image path, fails because the update has no database connection to run on. Organisations should be creatable, editable and storable on any filesystem.

In FormHome, when a new organisation is added, the template F16C.mdb is copied into DBPath under the deductor's name. The source path is built as the application directory plus "\Data\Format\F16C.mdb". The FVU import dialog builds the same path in three places. ModuleMain defines sTempFilePath and sFVUTempFilePath under "\data\Format\". The folder on disk is lowercase `data\format`, so on a case-sensitive filesystem every one of these lookups misses. CopyFile then throws before any database exists. I'll spell the folder as `data\format` everywhere it is used. I'll leave the "IFF" subfolder and the file names as they are, though I still need to check that the disk uses exactly that casing. I could also add a case-insensitive directory search or a shared path constant. But the fix that stays in the style of the code is to match the real name at each place the path is built.

The second fault is in the save path. command5 in FormHome is created with only its SQL text. In ModuleMain, the UpdateCommand for SignImagePath is built the same way. An OleDbCommand with no connection cannot execute, so the deductor update and the image-path update both fail. The deductor data adapter already holds the connection to the currently selected organisation's database, so I'll pass DA_Deductor.SelectCommand.Connection to both commands. That keeps every write aimed at the same file the rows were read from. Opening a new connection from a path would risk writing to a different database after the user switches organisations.

Some things need care. The adapter's Update opens and closes a closed connection by itself. I still need to check how command5 is executed and whether the connection is open at that moment. It also matters that the adapter's SelectCommand has been rebuilt for the current organisation by the time a save happens. Otherwise the update lands in the previously selected database. The parameter order for command5 stays tied to the order of the ? marks, and nothing about that changes.

A test should drive the real forms. It should add an organisation and check that the .mdb appears in DBPath, that the name shows in the list, and that the deductor row holds the entered TAN. A second test should pick one organisation, edit a field such as the city, save, and switch away and back. It should then confirm the value is both shown and stored in DT_Deductor. A third should upload and delete the logo, seal and signature images, so the SignImagePath update runs. Running these on a case-sensitive filesystem pins down the path fix.